In this page the world-time, send-to-watch and cancel buttons wire up their Clicked handlers through an `as DordarioCompoundControl` cast. The cast is unneeded and hides type problems: if a button's type ever stops matching, the code compiles but fails at runtime. I want each handler subscribed directly on its button, as the other cards do, with taps behaving the same.

Right now mWorldtimeButton, which is a DordarioButton, and mSendButton and mCancelButton are each cast with `as DordarioCompoundControl` before MWorldtimeButton_Clicked, MSendButton_Clicked and MCancelButton_Clicked are attached. An `as` cast that fails gives null, so a type mismatch would surface as a NullReferenceException when the page is built, not as a compile error. Newer code such as the world-time card attaches to DordarioButton.Clicked directly, so the cast looks like a leftover. If DordarioButton ever declared its own Clicked that hid the base event, the cast would also bind to the wrong one. I don't know that it does, but dropping the cast removes that doubt.

I still need to check the declared types of mSendButton and mCancelButton and confirm each exposes Clicked. If one doesn't, the compiler will say so, and that is the point. A test should tap each of the three buttons and check that its handler runs exactly once.